The car builder is changing where a car's root transform sits: it will be a fixed height above the ground instead of at ground level. Every scene that spawns a car, and every rig parented to a car's root, still assumes the old ground-level root. After the move, cars would spawn too low and the recovery truck's boom, drum, underlift and winch cable exit would end up at the wrong heights. I want every car to keep its current world placement and every attached part to keep its world height. Then the winch, tow and challenge setups behave exactly as they do today.

Today the recovery truck scene spawns the truck at a height of 0.5 and rigs it through the callback passed to Host.Build.Car. The Rig function puts its main parts directly under the truck's root, using local heights that are really heights over the ground plane. The boom sits at 1.45, the base pin at 1.05, the underlift at 0.45, the drum at 1.5 and the winch cable exit at 0.6. Those numbers only match the intended world geometry because the root has been sitting at ground level.

The root is now being lifted by a fixed amount, which I'm exposing from the build helper as Host.Build.Pivot. Two things then break. The spawn height loses that amount of ground clearance. Every part parented straight to the root gets pushed up by the same amount. For the truck, the spawn position needs the pivot added back, so the body lands where it always has. The rig needs the opposite correction.

For the rig I'll keep the ground-referenced numbers readable. I'll take a local `lift` equal to the pivot and subtract it from each height under the root, with a short comment explaining that these are heights over the ground. Baking new literals in would work but would hide the real geometry and silently go stale if the pivot ever changes. I also considered adding an intermediate child shifted down by the pivot and hanging the rig under it. The registry template in another scene does that for its customizer. Here it would change the hierarchy that WinchRecoveryEquipment and the part lookups see, so a per-part subtraction is the smaller, more contained edit.

Only the parts whose parent is the truck root need the correction: boom, base pin, underlift, drum and winch cable exit. The guide, exit and boom pin hang off the boom and hook park hangs off the exit, so they ride along with their parent and stay as they are. The barrel copies basePin.localPosition and the rod copies boomPin.localPosition. Both therefore inherit the corrected values without any edit of their own. The z offsets, and the comment about the sled's front face sitting 8 m behind the truck's origin, are horizontal and stay the same.

The same shift hits every other scene that places a car. Challenge bases and their retry spawns need the pivot added to their heights. So do the trailer scene, the stunt arena, the derby player and rivals, the camera showcase and the demo registry spawn. Where a car was placed at the origin, the position becomes straight up by the pivot. Anything built under a car's root with ground-referenced offsets needs the matching downward correction. Other rigs parented to a car root probably need the same check.

For testing, I'd build the recovery scene and check the world positions of the boom, base pin, drum, underlift, cable exit and hook park. They should come out the same as before, within float tolerance, and the truck should settle at the same resting height. A broader check across all scenes would confirm each spawned car's wheels start just above the ground, neither buried nor dropped from higher than before. The winch line endpoints relative to the sled should also stay unchanged.